In the quest party list manager's display check, the two local flags that describe the slide state are named as if they mean "moving". In fact they are true when the parent, or this object, is stopped at local x=0. The inverted names make the visibility condition hard to read and easy to break. Rename them so they say what they hold, with no change in behaviour.

Take the block after base.CheckDisplayableParty(). MovingParentObject is true when RefParentSlideMoveTweenPosition is null. It is also true when that tween is disabled and ParentSlideMoveObjTransform sits at localPosition.x == 0.0f. MovingMyObject is true when RefSlideMoveTweenPosition is disabled and SlideMoveObjTransform is at x == 0. So both flags mean "stopped at rest", which is the opposite of their names. The English comment above the loop already says the other items show only when neither object is sliding. The code reads as if it requires both to be moving. A later maintainer could "fix" it by negating one of them and break the visibility of items that are not centered.

I'm renaming them to IsParentSlideStopped and IsSlideStopped, and I'm keeping their expressions exactly as they are. The null parent tween still counts as stopped. The float compare with 0.0f stays. RecognizedDisplay keeps the same shape: the centeredObject match, or both flags true. Changing the logic, for example adding a tolerance on x or dropping the redundant == true, is out of scope for a pure rename. I'll leave those alone so behaviour stays identical. Both names are locals, so nothing outside this method needs to change. The Japanese comments stay as they are. A test, if there is one, should pin that non-centered items are active only when both objects are stopped at x=0, and that the centered item is always active.